The answer-data interface is still a bare placeholder, with a header comment saying it should be replaced by the real implementation and a long list of unused imports. Define it properly so engine code and answer types share a clearly documented contract for value, unpacked value and display text.

Today the file opens with a comment marking it as an engine skeleton to be replaced. It also pulls in a long list of namespaces it never uses, such as System.Xml.Linq, the xpath namespaces and Synotec.Common. The interface itself declares Value with get and set, and the remaining members are probably GetDisplayText and UnPack, since the answer types implement those. The concrete answer types (DateData, TimeData, DateTimeData, SelectMultiData) are being filled in alongside this, so the contract they share should say what each member means.

I drop the placeholder comment and every unused import, because the interface needs none of them. I keep the members as they are and add a summary. Value is the typed value: string, int or long, double, bool, DateTime, Selection, a list of Selection and so on. UnPack() is the plain value that formulas use, GetDisplayText() is what the user sees, and the stored instance text comes from XFormAnswerDataSerializer. There is no behaviour to test here. The implementations still need checking so they match this description, for example SelectMultiData unpacking to values joined by the serializer delimiter.